When a search phrase isn't found in a Word document during find-and-replace, the whole file is treated as an error and left unsaved, even if other phrases matched. A phrase with no match should simply be skipped so the remaining replacements are still applied and saved.

In the per-phrase loop, doc.FindAll(find, false, true) does a case-insensitive, whole-word search. When nothing matches, it returns null instead of an empty array. The foreach over selection then throws, the file ends up counted as an error, and any replacements already made for earlier phrases in that document are never written out. The existing comment already describes this behaviour, so the cause is clear. The smallest fix is to check selection for null right after FindAll and continue to the next phrase. I prefer that to wrapping the loop in a try/catch, which would also hide real failures. The comment needs rewording to say that unmatched phrases are skipped. The Syncfusion.XlsIO using looks unused in this file and can probably go, though I should confirm nothing else in the file relies on it.

A test should run a document through a phrase list that mixes matched and unmatched phrases. It should check that the document is saved, that the matched phrases are replaced, and that the file is not reported as an error.